Two problems with the mask limit editor. First, opening a mask file and saving it unchanged does not always write back the stored amplitudes; with a watt unit they drift. Second, saving a row whose amplitude is blank, or still being typed, silently saves zero or the old value. Unchanged saves should keep the stored values, and incomplete rows should be refused with the error dialog.

When the file loads, each point goes through an MSKPoint built from the read frequency, amplitude, unit and offset, and the grid shows its _Frequency and _Amplitude. The new comment's reason is to show the value unrounded, so MSKPoint probably rounds the displayed amplitude. With small W values, converting that rounded number back to dBm on save gives a different stored value. I will skip MSKPoint and put the raw frequency in the grid. The amplitude becomes CDATACOVER.ConverUnitValue of amplitude plus _LimPara.Offset, from dBm to _LimPara.DataUnit. That way a plain save reverses exactly what was read.

GetRows has two gaps. A cell still in edit mode has not been committed, so I call dataGridView1.EndEdit() first. Also, Convert.ToDouble(null) returns 0, so an empty cell passes as zero. Turning null into "" makes it throw, and the existing catch then handles the row as bad. The similar editor with the same GetRows needs the same fix. A test should add a frequency-only row and expect the "Error" dialog and no file written. It should then switch the saved file's unit byte to W, rewrite the checksum, reopen and save, and check that -20 and -35.5 dBm are still stored.